CarCollectionControl still compares the current game mode against the old eGameMode.Champion value. Game data now holds a single GameMode, so this check is out of step with the rest of the project. In championship races, the player and the opponent cars should be placed at the track's championship start anchors. In racing mode, they should be placed at the racing anchors.

Two methods in CarCollectionControl pick start anchors from TrackControl. One places the player's character model and the other places the opponent cars. Each does it with a ternary on gd.currentGameMode compared against eGameMode.Champion. GameData declares currentGameMode as GameMode, whose values are Racing, ChampionShip and All. TrackModeSelect sets ChampionShip when the champion button is pressed, and MedalDisaply now switches on GameMode.All. The eGameMode comparison is therefore probably stale and out of step with the field's type.

The simplest fix is to compare against GameMode.ChampionShip in both places. The racing anchors stay as the fallback branch. The ternaries only distinguish championship from everything else, so the All value also lands on the racing anchors. That is worth a look, but it is not something to change here. I still need to search for any other eGameMode references and check whether the old enum can go. A test should check that each mode puts the player and the cars at their matching TrackControl anchors.